The composite curve segment wrapper in NotIfc.Geometry can only be created by spawning a new entity into a database. There is no way to wrap an IfcCompositeCurveSegment that already exists in a loaded IFC 2x3, IFC 4 or IFC 4x3 Add2 model. Reading geometry out of existing files therefore stops at this type. The wrapper should be constructible from each edition's segment entity, alongside the related geometry wrappers. The version switch in Spawn must also follow the current edition names of the version enum, so that the file builds and dispatches to the correct database.

Today CompositeCurveSegment has one protected constructor that takes a version, an id, a transition code, a nullable sameSense and a parent curve id. Its only public entry point is Spawn, which writes a new entity and then wraps it. Spawn switches on Obtevia.MicroIfc.IfcVersion.Ifc2x3 and Ifc4. The version enum now uses edition-specific names such as Ifc2x3Tc1, Ifc4Add2Tc1 and Ifc4x3Add2, so these cases need renaming to match. The parameter type IfcTransitionCode is written unqualified. Because the file also refers to schema-specific types, I will qualify it as IfcCommon.IfcTransitionCode on both the constructor and Spawn. That keeps the wrapper tied to the edition-neutral enum rather than whichever schema enum happens to resolve.

For reading, I am adding one public constructor per schema entity type: Ifc2x3, Ifc4 and Ifc4x3Add2. Each one chains to the protected constructor with a fixed version value and the entity's IfcId. It converts Transition with Convert(), which is probably the counterpart of ConvertTo4 and the other ConvertTo methods. It then unwraps the optional attributes. I prefer typed overloads over a single reader that switches on db.Version. The caller already holds a concrete entity, and the sibling wrappers (EllipseProfileDef, CenterLineProfileDef, ReparametrisedCompositeCurveSegment) get the same shape, so the API stays uniform.

The edge cases are in the optional attributes. A SameSense with no value becomes null, which is why the field stays nullable even though Spawn always passes a bool. An unset ParentCurve maps to IfcId.Null. That mirrors Spawn, which writes a null parent as an explicit Null entry rather than a Value holding the null id. I still need to check that Convert() exists for all three schema transition enums. I also need to check that the remaining cases in Spawn, probably including one for Ifc4x3Add2, use the new enum names.

Tests should spawn a segment in each edition's database and rebuild the wrapper from the resulting schema entity. The transition, sameSense and parentCurve read back should equal what was spawned, and Version should report the matching edition. A second case should spawn with a null parent curve and check that the rebuilt wrapper's parent curve IsNull.